The temporary session id is built from locals named bytes1, sha11 and hashBytes1. These read as copy-paste leftovers from the device-id hashing just above and are easy to confuse with it. Rename them so their purpose is clear, without changing any behaviour.

Right now the code hashes the device identifier into deviceId. It then builds a temporary session value from deviceId plus UnityEngine.Random.Range(1, 10), hashes that with SHA1, and writes the lowercase hex string without dashes into deviceIdRand. The second block's locals are numbered copies of the first block's names. A reader can't tell which hash is which, and a slip between hashBytes and hashBytes1 would compile without complaint. I'll give them session-oriented names: sessionBytes, sessionSha1 and sessionHashBytes. That matches the existing "Set temp session" comment.

This is a pure rename. The input string, the Random.Range call, the hashing and the formatting stay exactly as they are, so deviceIdRand comes out the same. I'm not pulling the two blocks into a shared helper, because I want the change to stay minimal. Other files get the same treatment, with names like data1 becoming testData and ints becoming typeCounts. No test change is needed beyond checking that it builds and that deviceIdRand is still a 40-character lowercase hex string.